Skinned .x animations play wrong. Bones with only a few keys, such as one at frame 0 and one at frame 59, do not move smoothly from one frame to the next. Each frame's translation, scale and rotation should use the value interpolated for that frame, not the raw keyframe entries. Otherwise animated models look broken.

The loop over NumFlame builds TransMat, ScaleMat and RotaQuat for every frame i. It reads TransKey[k].Data[i], ScaleKey[k].Data[i] and RotaKey[k].Data[i]. Data probably holds one entry per stored key, not one per frame. So indexing it by frame number pairs frame i with key i. With two keys that gives the wrong value, or runs past the end of the array. The key objects also carry CalcedKeyData, which I expect is the array filled with interpolated values for each frame up to NumFlame. That is what this per-frame loop should index.

I am switching the reads to CalcedKeyData for all three components of translation, scale and rotation. I am not interpolating again inside this loop, because that work probably already happens wherever CalcedKeyData is filled. I still need to check that CalcedKeyData is computed before this loop runs and that it has at least NumFlame entries. A test with a bone keyed X = 0 at frame 0 and X = 59 at frame 59 should show the intermediate frames sitting between those values, not only the endpoints. A bone held at a constant X = 1 should stay at 1 on every frame.